The Arb class in the DorreVia namespace writes out System.Collections.Generic in full every time it uses Dictionary or List. This shows up in field declarations, method signatures such as ChangeParent, FindBasic and GetBookies, and in local variables in the bet-loading code. The long names make these lines hard to read, and they do not match the rest of the file, which uses short type names such as Collection. The goal is to use the short generic collection names throughout. Behaviour and signatures must stay exactly the same, so callers need no changes.

Today the class spells out System.Collections.Generic.Dictionary and System.Collections.Generic.List in several places. These include the ArbBets field, the dictionaries that ArbSync.Bets.GetBetsByIdS returns in the reload path and in the parsing path, the local dct that maps ints to Collection<int>, the return type of GetBookies, and the List<Arb> parameters of ChangeParent and FindBasic (the latter passed by ref). Nothing is wrong at runtime. The issue is readability and consistency, because the same file already uses Collection<...> and NumberFormatInfo by their short names.

The fix is simply to drop the namespace prefix at each of these sites. The one thing I must confirm first is that System.Collections.Generic is already imported at the top of this file. No other file changes with this, so the short names only compile if that directive is there or if I add it in the same edit. Adding a global alias or a project-wide import would be heavier than this cleanup needs. I am not renaming anything or changing any types. Every signature keeps the same generic arguments, and FindBasic keeps its ref modifiers.

The subtle risk is name resolution. If the DorreVia namespace declares its own type called Dictionary or List, the short names would silently bind to that type instead of the generic collections, and if another namespace this file imports declares one, the short names would be ambiguous. That could break compilation or, worse, change which type is meant. This probably does not happen, but I need to search the project for such a declaration before relying on the short names. In the same way, ArbSync.Bets.GetBetsByIdS must still be seen returning the generic Dictionary<int, Bet>. That holds as long as the name resolves to the same type.

Nothing else should need to change, because internal callers see identical signatures. For checking, the key points are that the project builds cleanly and that the public and internal surface is unchanged. That surface includes ChangeParent, FindBasic, GetBookies and the ArbBets field. Any existing tests around bet loading should still pass, including the path where GetBetsByIdS returns null and isAllBetsLoaded stays false. No new behaviour needs a test, since the change only affects how the code is written, not what it does.